The startup routine of ASLConnector uses local variable names that say nothing about what they hold: `x` for the list of running bridge processes, `isc` for the other connector instances, `process1` for the bridge that was just started, `sw` for the start of the idle wait, and `ASLPipeConnectorVersion` for the version string. Anyone reading or reviewing this code has to trace each one back to learn what it means. Please rename these locals so the startup sequence reads clearly. Behaviour, log output and timing must not change. This is a readability cleanup only.

The startup path reads the file version of the executing assembly and logs it. It then looks up every process named LaerdalSimulatorBridge and kills each one with Kill(true) inside a try block, logging any failure. After that it starts the bridge from the Bridge folder and logs the new process's name and ID. Later it finds every process named ASLConnector and kills all of them except the one whose ID equals Environment.ProcessId. At the end it sleeps for a second, notes the current time, and loops in 500 ms steps until 10 seconds have passed since then, logging every sixth tick. All of this works. The trouble is the names. `x`, `isc`, `process1` and `sw` are opaque. `sw` also suggests a Stopwatch, though it is a DateTime. `ASLPipeConnectorVersion` refers to a "pipe" connector, while the log line around it says "ISL Connector".

I'll rename them to `bridgeProcesses`, `instances`, `bridgeProcess`, `idleStart` and `connectorVersion`. I considered going further, for example turning the idle wait into a real Stopwatch or pulling the two kill-by-name loops into a shared helper, since their shapes match. Both would change structure and possibly behaviour, such as clock source or how errors are handled, and the request is for a rename only. So I'm leaving the logic as it is. Each new name is checked against the identifiers already in scope. The foreach variable `process` inside the bridge-kill loop stays as it is and does not clash with `bridgeProcess`, which is declared after that loop. `p` and `id` in the instance loop can stay too, since their meaning is clear from context. The `si` start-info name could also be improved, but it is used in two adjacent lines and I'll leave it.

Every use of each renamed variable has to be updated. That covers the null and length checks, the foreach sources, the null-forgiving `bridgeProcess!` dereference in the "Started" log, the `?.Length ?? 0` count log, and the elapsed-time comparison in the idle loop. All of these are locals, so nothing outside this method should refer to them, though I'll still build the whole project to confirm. The log strings, including "ISL Connector v", stay exactly the same, so anything that parses the logs is unaffected.

There isn't much a test can pin down for a rename. The useful check is that the project compiles and that a startup run produces the same log sequence. That means the version banner, the instance count, the "Started … (id)" line, and the periodic idle messages at the same cadence.